The test helpers offer no short way to reach the main menu with the tutorial already passed, to run a player command and fail when it is not carried out, or to look up an object by name. The new menu, popup and swipe tests need all three, so each test can start at the main menu in one call.

Today the shared test helper only makes a fresh data folder and calls Game.Start on it. Every menu test would have to write a save.json itself, run the game for a while and check the scene. I want one helper that writes {"passedTuto": true} into a new folder, starts there, runs for 3 seconds and asserts that Game.SceneName is "MainMenu". That way a broken intro fails at setup and not later inside some unrelated assertion.

Commands.Execute reports a failure as text and does not throw, so a wrapper has to check what it returns. I treat a reply starting with "no " or containing "not interactable" as a failure and pass that reply as the assert message. Find simply forwards to Commands.Find, which now also falls back to a button's label. Returning a GameObject means importing UnityEngine here. The tests should pin down that each click really lands.